The lobby's speech balloon has an NPC button, but in the hosted test setup it does nothing. The NPC change window is never built, so nobody can pick which character greets them in the lobby, and nothing covers that flow. I want the button to open the window. The window should list the campaign's guide first and then the player's characters that have an NPC, sorted by group. Picking one and confirming should close the window, show that character's NPC, name and line in the lobby, and keep the choice in the player prefs.

Today the lobby setup gives the balloon its stage starter, fade timings and voice player, and then wraps it in the fade components. The illustration button gets no UIButton, and nothing builds an IllustrationChange window or its grid. Clicking the NPC button therefore opens nothing, and the window's code path never runs under the host. The cause is the missing setup, not the game logic, so the fix lives in the host scaffolding and the test.

I'm building the window as a modal under s_modals, with a ModalWindow parent and a single lobby tab. That tab is the only one, because the balloon opens the window straight to the lobby view. It gets a scroll panel with an IllustrationSelectGrid over a UIWrapContent, info labels, and OK and close buttons. OK has to call the grid's OnSelectOK before the window's OnClickSelect, so the pick is stored before the lobby refreshes. The grid's rows need the five-cell IllustrationSelectGridItemx5 prefab. I'll reuse the existing Row helper and give it a folder parameter rather than copy the code, keeping "Prefabs/SavingMode/" as the default so current callers don't change. The Guardian's npc102_1 bundle also has to be registered, or the lobby NPC can't swap. The voice button probably needs to be active as well.

The test should open the window through the balloon's button, not by calling the window directly. It should check the info text. It should pin the cell order exactly: Guide, Knight, Guardian, Knight. That order holds because the guide comes first and the knights of groups 109 and 101 sit beside the Guardian of group 102. The test checks that the first cell starts selected, and that selecting the Guardian moves the selection mark. After OK, it asserts the window is inactive, the balloon shows the Guardian's name and line, the NPC controller's first child becomes npc102_1, the pref stores 1021 under the per-user key, and no engine exceptions were raised.